The unit panel's action-button logic keeps two separate locals holding the same AP snapshot, one with a garbled name, and the pass-object check reads the odd one. Reduce this to a single clearly named AP snapshot so the revive and pass-object cost checks are easier to read and maintain. On-screen behaviour must stay the same.

Right now the method takes `unit.AP` twice, into `apLeft` and into `aptPeft`, and a comment explains that both hold the same value. The revive button compares its cost against one of them, and `passObjectButton.Inactive` compares `UnitPanel.GetButtonCost(passObjectButton)` against `aptPeft`. The duplicate, with its unclear name, invites someone to edit one snapshot and forget the other. I'll drop `aptPeft`, point the pass-object comparison at `apLeft`, and move the comment so it sits just above the single local. Both locals are read from `unit.AP` at the same point, so the values are identical and nothing changes at runtime.

I'd rather keep a local than inline `unit.AP`. That keeps one snapshot for both checks and leaves the strict greater-than comparisons untouched. I still need to check that nothing else in the method reads `aptPeft`. A test should confirm that the pass-object button turns inactive exactly when its cost exceeds the unit's AP, and stays active when the cost equals the AP.